Sending a report currently fails outright when no build version info can be loaded, because building the version string throws. Missing build info should just mean the build is left out of the report. The web request used to send the report should also be released once it completes.

Right now `VersionInfo.Load()` can return null, yet the `build` StringBuilder is built straight from `buildInfo.Major`, `buildInfo.Minor` and so on with no null check first. The existing comment even says a null build info throws here and is not skipped. That aborts the whole report, so nothing reaches `_url` and `_confirmation` is never activated. The simplest fix is a null check where the builder is created. With no info I start from an empty StringBuilder, so later code that checks the build's length can leave it out of the summary, and the "build" form field is sent as an empty string. I want that over wrapping everything in an early return, because the report still has value without a version.

Separately, `WWW` holds native resources. After the yield the coroutine never touches `www` again, so I wrap it in a using block so it gets disposed right after the request finishes. The confirmation still shows afterwards whether or not the request succeeded. A test should check that a null `VersionInfo` still produces a report with an empty build and still reaches the confirmation.